The dataset class carries three nearly identical typed table classes, one for sensors, one for sensor types and one for frequency responses. Each exists only to tell the DataTable which row class to produce, and each is a copy of the others with one type name changed. Adding another typed table means pasting yet another copy, and a slip in one of them is easy to miss. I want one general way to declare "a table whose rows are of this row class". Callers should keep getting correctly typed rows, and the typed accessor properties on the dataset should keep working.

Right now the dataset's constructor walks TableColumns and picks a table type by name. "Sensors" maps to SensorsDataTable, "Sensortypes" to SensortypesDataTable and "FrequencyResponses" to FrequencyResponsesDataTable, and anything else becomes a plain DataTable. Each of the three classes inherits DataTable and overrides only two members. GetRowType returns the row class, and NewRowFromBuilder calls that row class's Friend constructor that takes a DataRowBuilder. Apart from the type name, their bodies are identical. The dataset's accessor properties then cast Tables(name) to the matching table class.

The duplication exists because nothing captures "table of TRow" as a single thing. A generic class TypedTable(Of TRow As DataRow) expresses it directly. GetRowType becomes GetType(TRow), which is easy. NewRowFromBuilder is the awkward one. VB generics cannot require a constructor with parameters, and the New constraint only guarantees a parameterless constructor, which DataRow subclasses do not have. One option is to pass a factory delegate into the table. That would complicate the switch in the constructor and every place that builds one of these tables. I'd rather use Activator.CreateInstance(GetType(TRow), builder). It is a reflection call per row, but these tables are small configuration lookups, so the cost should not matter. I'll keep an eye on that if large imports use them.

Activator.CreateInstance with this overload only finds public constructors. The row classes currently declare their builder constructors as Friend, so I have to make SensorsRow, SensortypesRow and FrequencyResponsesRow's constructors Public. The side effect is that outside code can now call them. That is harmless, because it still needs a DataRowBuilder, and it cannot construct one. If a future row class forgets the public constructor, it fails at runtime with a MissingMethodException on the first new row, not at compile time. That is a trade-off I accept. The XML doc on the generic class should make the expectation clear, and I should mention the constructor requirement there as well.

The properties Sensortypes, Sensors and FrequencyResponses change their return types to TypedTable(Of SensortypesRow) and so on, and their casts change to match. That is a public signature change. Any code elsewhere that declares variables as SensorsDataTable or the other two will stop compiling. I need to search the solution for those three names and update them. Code that only uses the properties and iterates rows should be unaffected.

The switch in the constructor still keys on the same table names and still falls back to a plain DataTable. Table naming and column setup after the switch stay as they are. Generic type names will also appear in the runtime type of these tables. That could matter if anything serializes the dataset with type information or compares GetType of a table, so it is worth a quick check, though most likely nothing does.

A test should load or construct the dataset and assert three things. Each of the three tables is a TypedTable of the right row type. NewRow and loaded rows come back as instances of SensorsRow, SensortypesRow and FrequencyResponsesRow. The typed properties on those rows read the expected values. Another test should confirm that an untyped table name still yields a plain DataTable.